The transaction-handling code in the device-interaction layer has accumulated noise that makes it harder to read and review. Several methods open their lock block with a stray leading semicolon. A local variable is set to the online index and never changes, yet it is passed around as if it could vary. Casts to IAttributeValueBase are applied to values handed to user callbacks even though the callback already accepts that type. Please tidy these handlers so the code says plainly what it does. Behaviour must stay exactly the same: same locking, same Destroy calls, same callback arguments.

Right now StartWriteTransaction, SignalFinishTransaction, HandleFinishedReadTransaction, HandleFinishedWriteTransaction and AssignValueToAllAffectedParameters each begin their critical section with "; lock(TInfo) {". The semicolon is an empty statement. It compiles and does nothing, but it looks odd. A reader could take it for a leftover from some conditional or macro and wonder whether something got lost. Removing it leaves the lock on TInfo and its body as they are.

Two places, the canceled-read branch and HandleFinishedWriteTransaction, declare onOffValue as eOnOfflineIdx.Online and then only read it. It is used in DevParameterGetRequiredCount and Destroy. Next to calls that already pass Types.eOnOfflineIdx.Online directly, it suggests the online/offline choice varies at runtime, and it doesn't. I'll pass eOnOfflineIdx.Online inline at each use and delete the locals. The values are identical, so the required-count check and the Destroy calls act as before. I could instead keep a variable and use it everywhere for consistency. But a variable that can only ever hold one value is the very ambiguity I want gone, and the other call sites already spell out the constant.

The casts to IAttributeValueBase on DevParameterGetValue in the three userCallback invocations look redundant. The cast sites suggest the callback's first parameter is IAttributeValueBase, so the call would compile without them. What I still need to confirm is the declared return type of DevParameterGetValue. If it returns IAttributeValueBase or a type that implicitly converts to it, dropping the cast changes nothing. If it returned object or a base type, the cast would be a real downcast and removing it would break the build. The compiler will tell me immediately. Assuming the build succeeds, there is no runtime difference, because an upcast to the declared type is a no-op.

I am deliberately leaving the logic alone, including the goOnline computation and the nesting of reqCnt > 0 around the Destroy call. The comments describe that behaviour and this cleanup should not reinterpret it. Mixing the two bare spellings with the Types.-qualified form of eOnOfflineIdx is fine as long as both resolve to the same enum. The rest of the changed code uses both forms, so they do.

Edge cases are thin because nothing semantic moves. The one thing worth care is the lock statements. After the edit each lock must still enclose exactly the same statements, with braces balanced as before. The empty statement came before the lock and was never inside it, so deleting it cannot change scope. No other files should need changes, since the edits are all inside method bodies and no signatures change.

For verification, I will rely on the existing tests around finished read and write transactions. A useful check pins down three things. First, a canceled read with a positive required count calls Destroy with the online index when the connection state is anything other than Offline. Second, a failed write invokes the user callback with the online value, flags and attribute index, then destroys the parameter. Third, successful and error writes still deliver the same callback arguments. If those pass unchanged, the cleanup is behaviour-neutral.